The kick test only checks that the error prompt's text field holds the kick message. It does not check that the player actually sees the message. I want the test to confirm the message is visible on screen when the host kicks the player, so a hidden prompt or one that gets overwritten fails the test.

Right now the kick handler in SteamLobby activates errorPromptGroup and writes the message straight into errorPromptText.text. The test then asserts on that same field, so it passes as long as the string is assigned, whether or not the prompt ends up visible. The handler also skips the manager's normal entry point. I'll route the message through ErrorPromptTextManager.current.Init_ErrorPrompt, which probably does whatever else a prompt normally needs. I still need to check that it does not reset the group's active state.

For the assertion I'll read from UnityEngine.UI.HeadlessUI.Texts() instead of the component field. That list is probably limited to texts that are actually displayed, since the HUD test relies on a zero-alpha canvas group dropping its texts from it. I'll assert Contains on the exact entry "_ErrorPromptTextManager/errorPromptText: You were kicked from the lobby. Please respect the rules!". That pins down the object path, the exact wording, and that the prompt is visible after one frame. The checks on the main menu canvas and the secondary panel stay the same.